The query guard in LjEtlCriticasNegocios runs the custom authorization check only for GetLjEtlCriticasNegocios and GetJsonLjEtlCriticasNegocios. Those two operations already get it from their attributes. Every other call, and any call without a context, gets no check. The check should cover exactly those other calls, as the sibling query objects are meant to.

Today the condition requires AuthorizationContext, ServiceContext and ServiceContext.Operation to be non-null. It also requires the comma-wrapped operation name to be in the list ",GetLjEtlCriticasNegocios,GetJsonLjEtlCriticasNegocios,". Only then does it call LjEtlCriticasNegociosQueryCustomAuthorizationAutoAttribute. So the check runs for the two operations that already have attributes and is skipped for everything else. The whole sense is inverted.

The smallest fix is to negate the entire existing expression. Negating only the Contains would still skip the check when a context or the operation is null. That case must now run the check as well. Negating the whole expression handles both cases, and the comma wrapping still matches whole names only. The comment just above the condition probably needs rewording to match the new sense. The other query classes that reuse this guard need the same correction.

Tests should pin down three cases:
- A listed operation with full context does not call the attribute.
- An unlisted operation, including one whose name only contains a listed name, does call it.
- A call with a null AuthorizationContext calls it.